When SingleTouchSendMessage fails because the gateway refuses the connection, the caller should be able to queue the same pay events again, for every ABN, and retry. Today nothing confirms a failed post leaves the queue in a state where every event can be re-added.

A retry after a network failure is the normal recovery path. If a failed post leaves any event half-sent, still holding its records, or otherwise blocked, the next SingleTouchAddPayEvent, QueueEmployee or SingleTouchAddPayEventEmployeeDeduction call for that ABN could fail or merge with stale data. A single-ABN test would not catch a case where only the first event is reset, so I want two ABNs in the same batch. I still need to check how SingleTouchSendMessage handles STPEvents on its error path. I am also making the add methods attach a new record with the payroll ID when the ID is unknown, rather than dropping the data silently.

The test should run the same cycle twice. Each time it adds a pay event, an employee and a deduction for PayEventTests.ABN and for a second ABN, with the three calls joined in one assertion and the error text as the message. It then sends and asserts that the result's Item1 is false and Item2 contains "Connection refused". If the second round's adds succeed and the failure message is the same, that shows the first failure left every event ready to be queued again.